The hair modifier's remoting wrapper reads and writes the shading properties (Shader, Ambdiff, Gloss, Specular, SpecularTint and SpecularTint2) directly on whatever thread the caller happens to be on. When a remote client or a worker thread touches these properties, the underlying Max object is reached off the thread that owns it. Every get and set should run on the owning thread and behave exactly as it does today when it is called from that thread. This matters because these wrappers exist to be used across threads, and uncontrolled access to Max state is unreliable.

Right now each accessor on this wrapper goes straight to Impl. The float properties return or assign Impl.Ambdiff, Impl.Gloss and Impl.Specular as they are. The object-valued ones wrap the native result in a new RMtl or RColor, built with __Sync, or return null when the native value is null. Their setters unwrap the incoming value with an `as` cast to reach .Implementation. Nothing here looks at which thread is calling. The wrapper can be handed out to remote or background callers, so that is the gap to close. The same gap probably exists in the sibling wrappers, such as RIllumParams, the FPValue wrapper, and the classes exposing Mat and Delegate, and they need the same treatment so the remoting layer behaves consistently.

The wrapper already has InvokeRequired and Invoke available, probably from its base class. The smallest fix is a guard at the top of each accessor. When InvokeRequired is true, the getter returns the result of Invoke on a Func that reads the same property again, and the setter invokes an Action that assigns the same property and then returns. On the owning thread the call re-enters the property, InvokeRequired is false, and the existing body runs unchanged. As a result the RMtl and RColor proxies are also constructed on the owning thread. I prefer this to locking on __Sync or pushing the marshalling into Impl. A lock would serialise callers without moving the work onto the right thread. Changing Impl would reach far beyond this layer. The guard is also identical across every property, which keeps the many generated-looking wrappers uniform.

Edge cases: the null-Shader and null-tint paths must still return null after marshalling. Casting a null Func result to IMtl or IColor is fine. The casts on the float getters unbox a boxed float, and that works because the Func returns float. The setters keep their current unwrapping, so an unexpected value still fails, but now inside the marshalled call. How Invoke surfaces that exception to the original caller, whether wrapped or as is, probably needs a look. I also need to be sure that Invoke is synchronous, so that a set has taken effect by the time it returns. Elsewhere there are comments saying reads happen "on the calling thread", and those should probably be revisited.

A test should call each getter and setter from a background thread and confirm that Impl is touched only on the owning thread. It should check that values round-trip, including the float properties and a null Shader or tint read. It should also check that calls made on the owning thread go straight through without re-dispatching. That last case guards against infinite recursion if InvokeRequired were ever wrongly true there.